When a WrapLabel is moved from one container to another, the old container keeps calling its refit on every resize. The label should follow only its current parent's size, and the old parent should drop its hold on the label.

Right now OnParentChanged subscribes an anonymous lambda, Parent.Resize += (_,_)=>Fit(). Because the lambda is not kept anywhere, it is never unsubscribed. Each time the label is reparented, the previous parent keeps its handler. That parent then keeps the label reachable and keeps calling Fit, which sizes the label against whatever Parent is at that moment. Reparenting back and forth also stacks up duplicate handlers on the same control.

My fix is to store the parent that was subscribed in a field and turn the handler into a named method, HostResized. On every parent change I unsubscribe from the stored host first, then record the new Parent, which may be null. I only subscribe and call Fit when a parent exists. A weak event or a check inside the lambda would be more machinery than one field needs. A test should reparent a label from one container to a second, resize the first, and confirm Fit no longer runs for it.